Right now an introduction paragraph marker such as \ip that comes after a chapter marker \c is not flagged. Introduction material belongs before the first chapter, so this ordering should be reported as invalid while \id and \ip at the start stay valid.

The test calls TagValidator.IsParagraphTagValid with a running context list, a tag from the stylesheet, and a boolean flag. The same list is passed across calls, so the validator probably adds each accepted tag to it and uses it as the history of what has been seen. The expected results are: \id is accepted, \ip is accepted, \c is accepted, and then a second \ip is rejected. Today the validator apparently does not look at whether a chapter marker already appears in that context before accepting an introduction tag. That check needs adding in IsParagraphTagValid, or in whatever it consults to classify intro tags. Which tags count as introduction is probably best taken from the stylesheet's own classification, not from a hard-coded list of names, and that still needs a look.

The test should pin down the exact sequence of \id, \ip, \c, \ip, so the same \ip moves from valid to invalid only because a chapter came before it. It also needs to confirm that \c itself is still valid after \ip.

I have to check whether the context really keeps the \c marker after a call, or gets cleared, because the rule depends on that. It is unclear what the true flag means. I keep it at true throughout, as in the other call sites. Any callers that build their own context lists may need to include chapter markers in them.